When a file of canned replies is opened as a connection, commands sent through it don't get the file's contents back as their answer. A query such as the version request should return what the file holds, so devices can be simulated from a file.

The write path of this file connection copies the outgoing bytes into _buffer and then raises DataReceived straight away. So a listener is told "data arrived" while the buffer holds the command just sent, not the reply. The method that loads the file into _buffer with File.ReadAllBytes raises no event, so the file's contents never reach a waiting caller as the answer. The fix is to raise DataReceived at the end of that reload, after the buffer is refilled, and to stop raising it in the write. That ties the signal to the data that really is the reply, rather than trying to reorder things inside the write.

The event stays synchronous with null args, so handlers still must not read them. If the file is missing, the event still fires with whatever _buffer already holds, which is probably the last command; I'll keep that in mind. I still need to confirm that the reload runs after each write and before the caller waits.

A test should write a reply frame to a temp file, open it, and check that GET_VERSION_INFORMATION returns the version string stored in that file.